The SNMP trap registration code in RegisterTrap, DeRegisterTrap and SetPdu is hard to read. A variable called tempId1 holds the OID of the trap table's index column. It is seeded with that column and then overwritten with each GETNEXT response OID, but its name says nothing about this. Several locals are set to null just before they are assigned, or nulled right after use. One line assigns the same variable twice in a single statement. I want this tidied so the walk over the trap table is easy to follow. Registration and deregistration must behave exactly as they do now.

Right now RegisterTrap and DeRegisterTrap both build three column OIDs under FIRST_TRAP_ENTRY: index, status and IP address. They then loop with GETNEXT BlockPdus. The index-column cursor is named tempId1. After each response it is overwritten with mvarFound[0].Oid. That value is checked with StartsWith against first_trap_entry to see whether we are still inside the table, and in RegisterTrap it is stored as trapEntry.Oid. So the variable is a cursor over the index column, and the name tempId1 hides that. The other two columns already have clear names, statusId and ipAddrId. I'll rename it to indexId in both methods so the three read as a set.

The rest is noise that makes the code look like it does more than it does. mvarFound = null comes just before mvarFound = pdu.ResponseVariableBindings. In the status-enable and status-disable paths, AsnInteger st = null is followed at once by a real construction. SetPdu nulls st1 and ipAddr after every addOid, although each is reassigned or goes out of scope at the end of the method. None of these nulls can be seen by anything. The variables are locals, and pdu.addOid has already taken the object. The line id = id = trapEntries[...].Oid.Replace(...) does one assignment written twice. I'll merge the declarations with their constructions, delete the dead nulls, and drop the duplicate assignment.

I considered going further. I could pull the duplicated GETNEXT walk out of RegisterTrap and DeRegisterTrap into a shared helper, or give SetPdu separate names for the community, name and IP values instead of reusing ipAddr. Both would change structure more than this cleanup calls for, and they would make the behavioural check harder. Reusing ipAddr for the community and name octets is odd, but it is harmless as it stands. I'll keep this change to renames and removing dead statements only.

The edge cases are about making sure nothing changes. indexId must still start from the same string as first_trap_entry, and it must still be overwritten only when ErrorStatus is 0 and mvarFound is not null. The StartsWith check still has to compare the new OID against the unchanged prefix. Dropping the nulls on mvarFound is fine only because every path that reads it runs after the reassignment. If ResponseVariableBindings throws, the exception propagates either way, so an earlier null never mattered. In SetPdu the order of addOid calls stays the same, and so do the OIDs built from COL_STATUS, COL_IPADDRESS, COL_COMMUNITY, COL_NAME and COL_PORT plus the row suffix.

The companion file has the same pattern. vbReturn is nulled before ResponseVariableBinding. sortingIndex is set to "" right before it is assigned vbReturn.Value.ToString(), under a comment that wrongly says it stops the GETNEXT loop. I'll clean that up in the same pass, so the misleading comment does not suggest the empty string has a meaning. It's probably worth grepping for other uses of tempId1 or similar temporaries elsewhere, but I don't expect any outside these methods.

For tests, I'd want to record the PDUs sent against a mock or simulated agent, before and after the change. For registration, check the GETNEXT walk over an empty table, over a table with a disabled matching row that gets re-enabled, and over a full table where the last row is overwritten through SetPdu. For deregistration, check that the matching row's status is set to Disabled. The OID and value sequences should match exactly, including the last-row suffix taken from GetUpperBound(0).